This report page and its siblings spell the tree/list view-mode values of `TreeOrList` differently. Examples are `LIST`, `list`, `L` and `ListView`. Now that the enum uses one spelling, this page must follow it so it builds and still opens its list view correctly.

Today `IsList` reads "treeOrList" from `PageParams` with no fallback and compares it to `TreeOrList.LIST`. The drill-down handler copies the page parameters into a new `JMDRationQuery`, sets "treeOrList" to `LIST` and sets "flag" to 1. With the enum's members renamed, both references have to use the new list member. The other report pages are moving the same way, from `tree`/`list`, `T`/`L` and `TreeView`/`ListView`. I am only renaming here, not changing logic. A missing parameter still yields the enum's default value, and I am not adding the explicit tree default that some sibling pages pass.

I also import `CarpaServerScheme.Input.Proxy`, which probably supplies a type this page now depends on. It still needs a look to make sure `TreeOrList` does not become ambiguous with `CarpaServer.Report.Proxy` or `CarpaClient.Common`. If it does, I will fully qualify it, as one sibling does. A test should check that the page opened from the drill-down reports `IsList` true and that the page opened normally reports it false.